Two things go wrong when this program runs on its own. First, a screen opened by Sub Main should end the program when the user presses 戻る. Today that does not reliably happen, and the window stays up. Second, in the data list screen, saving an edited driver name renames the record file, but the list still holds the old path and the old text. Viewing that entry again then points at a file that no longer exists. The list should follow the renamed record, and tests should pin down both behaviours.

Sub Main starts its first screen, DigiV01810F or DigiV01300F, with Application.Run. 戻る is wired as each form's CancelButton. That only closes a window on its own when the form is shown modally. Under Application.Run, pressing it probably just sets a DialogResult and the form stays open. Showing both screens with ShowDialog makes 戻る close the screen, and Sub Main then carries on to DTSA_Close and ends. The form's own button code would need per-form close calls, so I'd rather not change it.

In DigiV00108F, cmdShow_Click opens the viewer for dtsFileList(SelectedIndex). Saving a new crew name renames the .bin, for example from 00000001_00000045 to 00000002_00000045, but the list entry and its text still hold the old name. After the viewer's dialog returns, I'll write grSEARCH_FILE(0).strFilePath back into dtsFileList at the captured index and rebuild that row's text. Load and the refresh should format rows the same way, so the formatting moves into a shared helper. If nothing was renamed, the path is unchanged and rewriting it does no harm. I still need to check that grSEARCH_FILE(0) always holds the current record's path once the viewer closes.

In the tests, RunMain now reads the first open form and then clicks its CancelButton through BeginInvoke. Main has to return on its own. If the form is still open on the next tick, the result gets " still open" appended and the form is force-closed, so a regression shows up as a failed assertion instead of a hang. The lambda refers to the closer, so I drop the Using and dispose it explicitly. EditedNamesAreSavedIntoTheRecord should read the renamed path from dtsFileList(0) and assert that it ends with 00000002_00000045_001.bin and that the old file is gone. That way the list update is checked too, not just a path the test computes itself.